When a LocalException crosses a serialization boundary, such as remoting or a binary formatter round trip, its ParameterResult comes back empty, so callers lose the parameter outcome that caused the error. The exception should keep that value through serialization. Separately, the event-log writer should always release its log handle, even when writing fails.

LocalException carries an m_param_result exposed through ParameterResult. The serialization constructor only passes info and context to the base class and never reads anything back. There is also no GetObjectData override, so the field is never written. After deserialization the field is left at its default. The fix is the standard pair: override GetObjectData to call the base and then add the value under a fixed key, "ParameterResult", and read that same key in the protected constructor with info.GetValue and a cast to ParamResult. ParamResult must itself be serializable, which I still need to check. A test should round-trip an exception with a non-default ParameterResult through a formatter and assert the value matches.

The event-log helper creates an EventLog, sets Source, writes, and closes. If WriteEntry throws, the catch swallows the error and Close is skipped, so the handle is held until finalization. Wrapping the instance in a using block disposes it on every path. I keep the explicit Close inside the block because it does no harm.